The port and directory validation in the Bematech ECF code is tied to object instances, although it probably relies on no per-instance state. The INI-rewrite step writes through an extension on the line list. Make these plain shared helpers so every Bematech class calls them the same way, with no change in behaviour.

Today the Bematech classes call `this.VerificaDiretorio(ref diretorio)` and `this.VerificaPortaCom(porta)` as instance members. The same class and another Bematech class both do this. In the INI-rewrite path, `listaconteudo.Write(dir + "\\" + configuracao.NomeIni, true, Encoding.ASCII, true, true)` goes through an extension on the list. I am turning the two checks into static members and replacing the extension with an ordinary static `FileHelper.Write`. C# rejects a static member reached through `this` (CS0176), so every `this.` qualifier on those calls must go. The write call becomes `FileHelper.Write(path, listaconteudo, ...)` with the list as the second argument and the other arguments unchanged.

The work is mostly mechanical. I still need to search the whole project for any other `this.VerificaPortaCom`, `this.VerificaDiretorio` or `.Write(` call on a list, because each one would break or quietly keep the old path. Behaviour should stay the same. The `inicio <= final` guard still decides whether the directory is checked. The port check still runs only after status 263. The temporary file is still deleted before the INI is written. A test should confirm that the rewritten INI has the same content in ASCII, and that a bad port or directory still yields the same error codes.